The binding's IsUsingDefaultSelectEffect getter always makes a virtual Java call. A managed subclass that overrides this property and calls base therefore ends up back in its own override, not the Java base implementation. That can recurse or give the wrong answer. Base calls from subclasses should reach the base Java method.

Right now the IsUsingDefaultSelectEffect getter looks up the method ID on class_ref and always calls JNIEnv.CallBooleanMethod. That is virtual dispatch, so the Java class of the real object decides which code runs. When a C# subclass overrides the property, its Java peer forwards isUsingDefaultSelectEffect back to managed code. So a base.IsUsingDefaultSelectEffect call from that override comes straight back to the override. The doc comment even describes this behaviour, so it has to go along with the fix.

I'll use the usual binding pattern. If GetType() equals ThresholdType, the object is exactly the bound type and the virtual call is fine. Otherwise I call CallNonvirtualBooleanMethod against ThresholdClass, using a method ID looked up on ThresholdClass. I'm not caching that non-virtual ID, which keeps the code simple at the cost of a lookup per call. The sibling class with the same property gets the same treatment, and its matching comment goes too. A test should subclass the presenter, override the property to return base's value, and check that the call ends without recursion and returns the Java default.